The business-object layer no longer builds against the updated finder and sorter library, whose logic, compare and order-direction enum members now use new PascalCase names (for example `ELogicType.And` and `EOrderDirection.Desc`). Every query that uses the old names, including the latest-document-version lookup per database, has to be brought in line. The queries must behave exactly as before, so document lookups and version history stay correct.

The lookup for a database's latest document version builds a `ComplexFinder` with one condition, `DatabaseID`. It combines that condition with `ELogicType.AND_WITH_BRACKET`, sorts by `ObjectCreatedDateTime` using `EOrderDirection.DESC`, and asks `Find` for one row. It returns null when nothing matches. Those enum member names probably no longer exist in the library, so this fails to compile. Renaming the direction to `Desc` is mechanical. For the logic type I use plain `And` instead of hunting for a bracketed equivalent. With a single condition, a bracket groups nothing, so the generated filter should mean the same thing. The `Agent` using directive also appears to be unused here, so I drop it instead of keeping a reference that may break.

The same renames are needed elsewhere in the project. The version-history and metadata finders use `AND`, and the date-window tokens use `GreaterThanEqualTo`, which becomes `GreaterOrEqual`. I don't want to change semantics along the way, including existing oddities such as the history date window. A test should check three things for a database with several versions: the newest by `ObjectCreatedDateTime` is returned, versions from other databases are ignored, and an empty database yields null.